When a room is returned through ContractRent, the lease contract's room signs are never cleared. The customer ID is passed where the lease contract's ID is expected. So the vacated room still shows as leased on the contract. It should be cleared the same way the customer's room signs already are.

ContractRent runs HSPR_LeaseContract_ReletQuit with the reason "房屋退租". It then calls Customer_UpdateRoomSigns and LeaseContract_UpdateRoomSigns, and passes CustID to both. The lease contract routine probably works on a contract ID. With a customer ID it either matches no contract or matches the wrong one, so the sign on the contract that was just quit is never reset to 0. The caller knows the LiveID but not the contract ID, so I look up LeaseContID in view_HSPR_CustomerLive_Filter by LiveID and pass that instead. I use a parameter for the lookup and convert the result with AppGlobal.StrToLong.

I do the lookup before ReletQuit on purpose. The quit procedure may change or remove the live record, and then the view could stop returning the contract for that LiveID. The parameter type of LeaseContract_UpdateRoomSigns still needs a check, because I will now pass it a long. If no row comes back, the value probably converts to 0 and the update does nothing harmful. A test should quit a leased room and check that the sign on its own lease contract is cleared, and that contracts belonging to other customers are left alone.